In the complaints/denunciations dashboard, tapping a row to open its chat group a second time while the first tap is still in progress leaves the "Đang vào nhóm..." loading indicator stuck on screen. Loading the list can also misbehave: a slow first-page fetch can land in a list that has since been replaced, and a failed load stays silent with the loading state never cleared. Taps and loads should leave the screen in a consistent state, and failures should tell the user.

In GoChat, _common.ShowLoading is called before the IsBusy check. A second tap while busy shows the indicator and then returns, and nothing on that path hides it. Moving ShowLoading after IsBusy = true fixes this. The other option would be to hide the indicator on the early return, but that could also hide the indicator the first tap still needs. The parse-failure path still goes to the catch, which, per the existing comment, clears IsBusy and the loading indicator. So that path stays covered.

In the list loader, DanhSachKNTC is created and then the first page is awaited. If another load replaces the collection in the meantime, the stale response is added to the wrong list. So I capture the collection reference before the await and return if it no longer matches. This is cheaper than adding cancellation tokens, and reference identity is enough here. On an early return I am not resetting IsLoadingInit. The newer load should own that state, but this probably still needs a look. The catch currently only breaks into the debugger, so on failure I clear IsLoadingInit and IsHaveData and show a "Không tải được dữ liệu" toast. Tests should check three things: a busy second tap never shows loading; a superseded fetch does not add items; and a thrown fetch ends with the loading flags cleared.